In "Both" mode the gaze test swaps the user's own settings (object counts, word loop count, destroy animation, panel position and panel design) for fixed short-test values, and the title screen is meant to restore them afterwards. If the test scene loads a second time before the title restores them, the user's settings are lost and the title brings back the short-test values instead. Following-task results from an earlier run can also linger into the next run. The user's settings must survive a Both session, however many times the scene loads, and each run must start clean.

Right now `Awake`, whenever `PlayMode == "Both"`, copies `TOTALOBJECTNUM`, `TOTALOBJECTNUM_FOLLOWING`, `WORD_LOOPCOUNT`, `DestroyAnimationFlag`, `PanelPos_str` and `PanelTextureName` into the `Save_` statics and then overwrites the live values, starting with `TOTALOBJECTNUM = 6` and `TOTALOBJECTNUM_FOLLOWING = 5`. Because these are statics, they persist across scene loads. A second `Awake` in the same Both session therefore saves the already-replaced short-test values over the real ones, and when the title copies the `Save_` fields back, the user gets 6 and 5 and not what they chose.

I want the save to happen once per Both session. A static `Saved_bool` set the first time the values are copied, with the copy skipped while it is true, does that. The fixed short-test values are still applied on every load, which is correct. The title screen already copies the `Save_` fields back, so it must also set `Saved_bool` back to false, or the next Both session would never save fresh settings. One case still needs a look: if the user leaves Both mode by some path other than the title restore, the flag stays true and the stale saved values would be kept.

Separately, the per-run reset block clears `TotalScore`, `TotalScore_Following`, `CreatedParam` and `FirstObjectDestroyed` but leaves `CreatedParam_Following` alone, so the following task can seem already prepared on the next run. I will reset it alongside `CreatedParam`. A test should load the test scene twice in Both mode, return to the title, and check that every setting equals the user's original value. It should also check that a later Both session saves new settings.